When a tribe's experience tier is committed with a skill the tribe has not learned yet, nothing happens. The tier is used up and no skill is gained. Committing a tier with an unlearned skill should teach that skill to the tribe at level 1, so tiers can broaden a tribe's skills as well as deepen them.

Today Commit marks the tier committed and then searches the tribe's GetSkills() for an instance whose skill id matches. It calls LevelUp on that instance, and the null-conditional silently swallows the case where the skill is missing. So a tier spent on a new skill is simply lost. The fix has two branches. I use tribe.GetSkill(skillId) and level the skill up if the tribe has it. Otherwise I look the skill up by id on the citizen manager and add a fresh instance to the tribe's skill list. That needs the tribe to reach the manager, so I inject PCCitizenManager into the tribe. It also needs a factory on PCCitizenSkillInstance that creates the ScriptableObject with its Skill set, relying on Level starting at 1.

If the id is unknown to the manager, nothing is added, but the tier still counts as committed and EventCommitted still fires. That matches today's behaviour, since neither the committed flag nor the event is gated on finding the skill. The System.Linq import goes away. A test should commit an unlearned skill (scavenging on the rivers tribe), then check that it appears as a new second entry in the tribe's skills, shown at level 1.